The translated-enum tracker is being reached through the FormulaTranslatedEnumHelper name under Bestmix.Domain.Helpers instead of its own namespace import. This row's TranslatedConstraintType still uses the old import, so the file must be updated to keep compiling and translating constraint types as before.

Right now the row imports Bestmix.Domain.Helpers.FormulaTranslatedEnumHelper as a namespace. The TranslatedConstraintType getter then calls TranslatedEnumTracker.GetTranslatedFormulaMaterialConstraintType with TranslatedEnumKey and ConstraintType?.Name. In the reworked layout, FormulaTranslatedEnumHelper is a name reached from Bestmix.Domain.Helpers, with TranslatedEnumTracker under it. The old using would no longer resolve and would break the build. The file already imports Bestmix.Domain.Helpers, so I drop the stale using and write the call as FormulaTranslatedEnumHelper.TranslatedEnumTracker in full. I could add an alias or a static import instead. Full qualification is simpler, though, and the other row and blob classes that change alongside this one use the same form.

The behaviour should stay the same. The same key and name go in, a null ConstraintType still passes a null name, and the setter is left alone. A test should pin down that TranslatedConstraintType returns the same translated value for a given key and type name, including when the type is null.